Episode 1 Level 3 has briefs for level load, conquest, victory and defeat, but nothing rewards the player for holding territory A. The level should brief twice once A has been held for two turns, landing reinforcements at D and at E (each set to 9 armies). This makes the turn-count prereq, counted from when another prereq is first met, work in a real campaign level, and a campaign test should check it.

Right now the campaign scene builder gives every level the same set of event briefs: load, conquest, victory (which loads the next level; the last offers Episode 2) and defeat. No level uses a numberOfTurns brief that waits on another condition. For E1L3 I want two extra briefs, one for D and one for E. Each shows the NPC, says that A has held two turns, and sets that territory's armies to 9. Each has two prereqs: controlTerritory on A for player 0, and numberOfTurns 2 with whenOtherPrereqsAreMet. That way the count starts from the turn the hold on A is first seen, not from level start. I build them in a loop over D and E, guarded by the scene name, so other levels stay unchanged. The class summary should say that E1L3 has these.

The test has to pin the timing down. I script three identical rounds. In each, five armies go onto A one at a time, attack and reinforcement are passed, and the Raider's turn is skipped. After round two, D and E should still be at 2 armies. After round three, both should be at 9, with no errors. That checks the two-turn wait starting at the end of round one, and that both briefs fire, not only one.